When several threads ask CertificateManager.GetCertificate for the same uncached thumbprint at the same moment, the lookup can fail or return different certificate objects. Asking for a thumbprint that the store does not hold fails too, instead of returning null. Concurrent callers should all get the one cached instance, loaded once. An unknown thumbprint should give null, for both a key store file and the Windows store, and nothing should be cached for it.

Right now GetCertificate queries the static Certificates dictionary by the normalised thumbprint. On a miss it loads from the PKI or Windows store and then calls Certificates.Add with FormatThumbprint(certificate.Thumbprint). None of this is synchronised. Two threads can both see the miss, both load, and then the second Add hits a duplicate key. A plain Dictionary written from several threads can also be left in a bad state. There is a second fault: when the store returns no certificate, the code reads certificate.Thumbprint on null, so a missing thumbprint throws instead of reporting "not found".

I'll put one private lock object, _certificatesLock, around the whole sequence of read, load and add. ConcurrentDictionary.GetOrAdd looks like the obvious alternative. But its value factory can run more than once under contention, so the certificate could still be loaded twice, and it gives no clean way to skip caching a null. The cost of the lock is that store loads are serialised even for different thumbprints. Loads happen only on a miss, and entries are never cleared, so I think that is acceptable. Inside the lock, a null result is returned to the caller and not added, so a later call can still find the certificate if it appears.

The tests should pin down three things. First, eight long-running tasks released together by a Barrier all get the same instance for ThumbprintB from b.pfx. Second, ThumbprintD gives null from the LocalMachine My store. Third, ThumbprintD also gives null from keystore.pfx. ThumbprintD probably needs defining in the test class if it is not there already.